The offline-restore progress notifier can only report progress to .NET code through the existing callbacks, which identify the asset by a native LrdAssetID handle. The native side now also offers overloads that carry the asset ID as a wide string, the executed and total item counts, and (for SetRestoreNotifier) an operation type. C# callers cannot invoke these overloads, and subclasses that override them are never called back. The managed bindings should expose both string-based overloads in both directions, so client code such as the restore progress UI can receive readable progress and operation information.

Right now the P/Invoke class wires up ILrdRestoreOfflineNotifier's director with only two delegates: delegate0 for ExecuteNotifier (an IntPtr id plus the two counts) and delegate1 for SetRestoreNotifier (an IntPtr id only). The native library has gained two more virtual overloads. Their native entry points are the __SWIG_1 variants, and the connect function now takes four callbacks. The managed extern still declares two delegate parameters. A call through it would therefore pass too few arguments, and the native side would read garbage for the last two slots. So the connect signature has to grow to four delegates, in the same order the native side expects.

I also need externs for the forward calls: CSharp_ILrdRestoreOfflineNotifier_ExecuteNotifier__SWIG_1 takes the handle, an LPWStr string and two uints, and SetRestoreNotifier__SWIG_1 takes the same plus an int for the operation type. I marshal the enum as int rather than trying to pass ILrdRestoreOfflineNotifier.OperationType directly, because that matches the int-based conversions in the wrapper class. The string has to be LPWStr to line up with the native wide-character parameter.

The wrapper class needs matching virtual methods, director trampolines, delegate types 2 and 3, and the SwigDerivedClassHasMethod checks. Unoverridden slots stay null, and the native side probably has to handle a null callback by falling back to the base implementation. That is worth a look. A test should subclass the notifier, override only the new string overloads, trigger them from native code, and check that the assetID text, both counts and the operation type arrive intact. A second test should confirm that the old IntPtr callbacks still fire.